The doc and inline comments on GetExclusiveType in the system calibration view model use names that no longer match the code. They talk about "None", "S1" and forward/backward PMs, while the code uses BoardPMType values such as PML, PMH and Unknown, and a controlling module. Anyone maintaining calibration is misled, so the comments should describe the code's real terms and behaviour.

GetExclusiveType returns the detection element type whose range covers the given element, and it branches on pMType being BoardPMType.PML or PMH. Its returns comment says the fallback is None, but the code's vocabulary has Unknown, so the comment should say Unknown. I should check that the fallback path really returns BoardPMType.Unknown. The inline comment describes forward and backward PMs checked against S1, with the forward PM tried first. In the code's terms, PML or PMH is checked against Controlling. For Controlling, PMH is tried first, and PML only when no PMH is fitted. I'll rewrite the example too: a 0–100 range covered by a 0–200 PMH returns PMH.

This is a comment-only change, and the same cleanup of stale terms is happening in other places (Initialized, "in control"). Behaviour does not change, so no new test is needed. Existing calibration tests should still pass.